The save-and-reopen test for a laboratory's antibiotic list only covers disk-diffusion entries. Labs often configure the same drug twice, once by disk potency and once as MIC. The test should also add Ciprofloxacin as MIC and check that all three entries survive a save and reopen in their original order.

Today the test creates a new laboratory and adds Ciprofloxacin (5) and Ampicillin (10). It then saves, reopens and asserts that the drug codes after the first entry are CIP_ND5 and AMP_ND10, with Ampicillin second. Nothing covers a drug that appears twice under different test methods. That gap matters because the MIC code CIP_NM and the disk code CIP_ND5 share a base code, and the mix could go wrong in persistence or field definition.

I drive AntibioticConfigurationForm directly. I select a row to enable the controls, check MicOptionRadioButton, then pick the row whose name is "Ciprofloxacin " with a trailing space, since the MIC search list shows names without potencies. Then I invoke MoveRightButton_Click and OkButton_Click. Afterwards I call DefineAntibioticFields, probably because the form alone does not rebuild the lab's drug list. The assertion should pin down CIP_ND5, AMP_ND10, CIP_NM in that order, and confirm Ampicillin stays at index 2 and the breakpoint reference stays CLSI.